The "Delete Desc Marked No Load" command in the main form's Remove menu does its work directly inside the menu click handler. This means the part that blanks no-load records can only be exercised by clicking through the UI. Tests cannot call it and check its count. I want that record-blanking work to be reachable from test code on a frmMain instance, returning how many records it blanked. The menu's behaviour must stay the same: the same records are cleared and the same count is reported. That way a regression test can pin down which records get cleared and which are left alone.

Today mnuDelNoLoad_Click opens DesFile in Random mode, with a record length equal to Len(Desc). It computes the record count as FileLen divided by that length and loops i from 2 to the count. Any record whose LoadThisDesc is "N" is cleared with ClearDescVariable and written back in place, and NumDescriptions is incremented. The file is closed, and the handler then goes on to use the count before compressing. None of that loop is callable on its own. It is tangled up with the wait cursor, the error handler and the later compress-and-report steps, so a test cannot assert on it.

I'll move just the open/scan/blank/close block into a Friend function on the form that returns the count as a Short. The handler will assign the function's result to NumDescriptions and keep everything after it. I'm choosing Friend over Public because the test project only needs the access that Friend gives, probably through an InternalsVisibleTo-style arrangement that still needs a look. I'm not pulling the compression or the message into the function. The test wants the state right after blanking, and compression would change record positions. The loop variables i, j, DescLinesRead and DescLen move with the loop, so the handler keeps only Msg and NumDescriptions. The handler has On Error GoTo, but the new function has no handler of its own. An error inside the function, including the Short overflow past 32767 deletions that the existing comment mentions, should therefore propagate back to the caller's ErrHandler as before. Record 1 is still skipped, because the loop starts at 2.

The test should pick a site fixture and read record 5. It should set LoadThisDesc to "N" and write the record back. Then it should call DeleteNoLoadRecords on a new frmMain and expect 1. Record 5's designation should come back empty, and an unmarked record such as 7 should keep its value. Constructing frmMain inside a test is probably fine, but its constructor side effects are worth a look.